The vendor panel's code-behind uses names that misdescribe what they hold. The list retrieved from the vendor table is called as if it held accounts. The lookup value is named as if it were copied data. The split column list has an underscore name that looks like a field. The UserDefine hook's event argument is named differently from every other handler. This makes the navigation and lookup logic harder to read and review. The names should say what the values are and match the rest of the panel, with no change in behavior.

Today the retrieval path builds conditions from the lookup arguments and then fetches a list of VENRTBMEntity through Trans.RetrieveEntitys. It stores that list in objRetrieveAccount, although the entity is a vendor record and the exceptions it raises are keyed on VEN_CODE. The lookup value read from objEventArgs.Data["LOOKUP_DATA"] goes into copyData, but nothing is copied; it is only passed to Expression as the value to match. The column names come from splitting LOOKUP_COLUMN_NAME on ';' into an array called _fieldName. Sitting next to the string fieldName, it reads like a field and invites confusion between the two. Last, UserDefine takes its XEventArgs as cMethod, while the other handlers in this class call the same type objEventArgs.

The cause is naming, not logic. Someone working on the NEXT/PREV/FIRST/LAST/LOOKUP/ACTIVETAB branches has to work out first that "account" means vendor rows. Someone reading the condition loop has to guess what copyData is. So I am renaming: objRetrieveAccount becomes objRetrieveVendors, copyData becomes lookupData, and _fieldName becomes fieldNames. UserDefine's parameter becomes objEventArgs so the signature matches the other handlers. A related file has the same problem. There a string that only accumulates ';'-separated VENRTBM column names is called sqlStm, and it becomes cColumn_Names. Its comment already says to keep it in step with the _WebOption.Add calls.

I am choosing plain renames and not a restructure. The nested negated checks on Count == 0 and the separate Count == 0 guards for each UDEF_CODE could be folded into one switch. The loop bound i <= fieldNames.Length - 1 could become an ordinary foreach. But any of those would change control flow in code with several early returns. That mixes a readability edit with a behavioral one. A pure rename keeps each comparison, each exception code (DataEOF, DataBOF, DataBlank) and the order of the checks exactly as they are, so review only needs to confirm that each use was renamed.

The edge cases are about completeness, not semantics. Every use of objRetrieveAccount has to be renamed: the trace line, the guards for each UDEF_CODE, and the indexer that takes element 0 into objEntity. One miss would not compile, so the compiler catches it. The same holds for copyData in both branches of the Data.Count > 1 check, one on a new condition and one on objCondition directly. Renaming UserDefine's parameter is safe for positional callers. Any caller that passes it by name as cMethod would break, so I still need to search the project for that. The body only returns _Entity, so nothing inside it changes. In the other file, cColumn_Names has to replace sqlStm in the AddXWhereClause call for ZZLOOKUP_ANY_COLUMN as well as in the appends.

Nothing else should need to change. The trace strings, including the "...123456...[" debug text, stay as they are. I am also leaving the existing behavior of the split loop alone: it appends a ';' before splitting, so the array keeps whatever entries that produces. Changing that is outside a naming change.

Since behavior is meant to stay identical, any test should pin down current outcomes. An empty retrieval with NEXT should add the DataEOF exception on VEN_CODE, PREV should add DataBOF, and FIRST or LAST should add DataBlank, each returning early. A non-empty retrieval should fill _Entity.VEN_CODE from the first vendor. A lookup with one data entry should put the expression on objCondition. One with more entries should create a new condition for each column name. The any-column lookup should still pass the full VENRTBM column list to AddXWhereClause.